The firmware upgrade test only checks the case where no device answers at the target address. It never checks a device that does reply but with a reply too short to be a valid answer to the upgrade command. That reply should be treated like silence: the command is retried and the upgrade ends in the usual failure message, with the upgrade button enabled again. It matters because a truncated reply must never be mistaken for acceptance.

Today the test points the upgrade form at a loopback address where nothing listens, clicks the upgrade button, and waits up to 30000 ms for the status to read param_114_str. It then checks that btn_upg is enabled again; earlier, it confirms that an empty path is refused before anything is sent. What the test does not cover is the reply path. A device that answers with too few bytes could make the code read past the buffer and throw, or accept the reply as success. I want the test to pin down that a short reply is treated like no reply and ends in the same failure text.

Inside the existing test, I bind a UdpClient on 127.0.0.9 at UtilParam.target_port_broadcast. A background thread answers every datagram with 10 zero bytes. I click btn_upg_Click again and expect param_114_str within the same timeout. I use a raw socket rather than the project's fake-device helper, which probably only builds well-formed replies, so the test controls the bytes exactly. The thread exits through the catch when disposing the client ends Receive, and it is marked IsBackground so it cannot keep the test process alive. The upgrade form presumably already targets 127.0.0.9 from earlier setup, but that is worth confirming. If the test fails, the upgrade reply handling needs a length check before it reads any fields.